The bookmark browser code in this form is hard to read. Nearly every access to the tabbed browser group is wrapped in casts to base layout types it already is, strings get `.ToString()` called on them, `DateTime.Now` goes through `Convert.ToDateTime`, and the form casts itself to its own type to reach its own field. The same long expressions repeat through tab creation, tab switching, navigation and tooltips, which makes changes error-prone. I want this code simplified so it is easy to follow. Tab reuse, visit counting, address box updates and close-button handling must behave exactly as they do now.

Today the form reaches the browser in the selected tab through expressions like `((WebBrowser)((LayoutControlItem)((TabbedGroup)BrowserControlGroup).SelectedTabPage[0]).Control)`. The same pattern covers `TabPages` (cast to `BaseItemCollection` before `.Count` or `IndexOf`), `IsUpdateLocked` (cast to `LayoutGroup`), and the new tab group, where `Text`, `ShowTabPageCloseButton` and `CaptionImage` are set through casts to `BaseLayoutItem` or `LayoutGroup`. `AsyncSelectTab` and `CreateBrowserTab` read and write `tabIndexToSelect` through `((Database_Bookmarks)this)`. None of this makes the code do anything different. It only hides what the code does.

The cause is that these are upcasts. The form already treats `BrowserControlGroup` as a `TabbedControlGroup`: the selection-changed handler assigns it straight to a `TabbedControlGroup` local. That type probably inherits `SelectedTabPage`, `SelectedTabPageIndex`, `InsertTabPage` and `IsUpdateLocked` from `TabbedGroup`/`LayoutGroup`. `grp` is a `LayoutControlGroup`, which probably has `Text` and the caption members on it directly. So I can drop the casts and let normal member lookup reach the same members. Before I remove a cast I need to confirm the derived type does not hide one of these members with `new`. If it did, the cast would be choosing a different member. I expect none of them are hidden, but I will check. I keep the cast to `ISupportInitialize` around `BeginInit`/`EndInit`, because that interface may be implemented explicitly and then the cast is needed. I also keep the downcasts to `LayoutControlItem` and `WebBrowser`, because those really narrow the type.

The other cleanups follow the same idea. `Convert.ToDateTime(DateTime.Now)` becomes `DateTime.Now` when setting `LAST_VISITED`. `AbsoluteUri.ToString()` becomes `AbsoluteUri`, since `AbsoluteUri` is already a string. In the selection-changed handler, the three lines that copy `SelectedTabPageIndex` into a local, decrement it and assign it back collapse into `BrowserControlGroup.SelectedTabPageIndex--`. That expression still reads, decrements and writes through the property setter once, so the result is the same. That includes the case where the index is already 0 and the write becomes -1, which is what the old code did too. I also rename `layoutControlItem1` in `CreateBrowserTab` to `browserItem` so the name says what the item holds.

I won't add a helper like `GetSelectedBrowser()`, even though the repeated expression invites one. A helper would have to choose how to handle an empty tab page, and the call sites do not agree. Some check `SelectedTabPage.Count > 0` first. `SetUrlInSelectedTabPage` indexes `[0]` before its count check. Changing that ordering would change behaviour, and this cleanup is meant to leave behaviour alone.

The same cleanup belongs in the related tooltip and title code in the other form file. There I drop `DocumentTitle.ToString()`, the `LayoutGroup` casts on `tPage`, and `AbsoluteUri.ToString()` in the hint. One change there needs care: setting the caption through `SelectedTabPage as LayoutControlGroup` becomes a direct `Text` assignment. Inside this file I should still check for any remaining `.ToString()` on a string or any leftover self-cast.

Since nothing is supposed to change in behaviour, tests should cover these paths. Visiting a bookmark while the selected tab shows about:blank must reuse that tab. Visiting from any other page must open a new tab, inserted just before the "..." tab. `COUNT_VISIT` must go from null to 1 and then go up by one on each later visit, and `LAST_VISITED` must be set each time. Clicking "..." must create a blank tab and cancel the switch. The first tab's close button must be hidden when there are two tab pages and shown when there are more than two. Back, forward and the address box must follow the browser after a tab switch or a navigation.